Getting the main menu through its first show in tests is spelled out in more than one place. The main menu tests keep a private helper for it. The missions tests copy the same two steps: a first frame of 1/30 s, then a 6.5 s wait while the loading bar runs out and the buttons slide in. Any tuning of that timing has to be repeated in each file, and the copies can drift apart. Every scene test should reach a started main menu in one shared way, so new tests can reuse it and all of them stay consistent.

Right now `MainMenuTests` has a private `Start()` that runs one frame at 1f / 30f and then calls `Wait(6.5f)`. Its doc comment calls this the first show, where the loading bar runs out and the buttons slide in. Most of its facts call it first. `MissionsTests` has no access to that helper, so it writes out the same frame and wait by hand. It does this once in its private `OpenMissions()` and again inline in a test that sets up coins, gems and `Mission.StarsInRank` before starting. That makes three copies of one sequence.

The cause is that the helper lives in one test class, not the shared base. `SceneTest` already holds the common helpers such as `Tap` and `Wait`, and both test classes derive from it. So I'll move the sequence there as a protected static method. It can be static because `UnityPlayer.RunFrame` is static and `Wait` is callable from a static context in that class.

I won't keep the name `Start`. On a base class for Unity-flavoured tests, `Start` reads like a MonoBehaviour lifecycle hook, and it is too vague once it is shared. I'll call it `StartGame` and write a summary that says what it covers: the first frame, then the main menu's loading bar running out and its buttons sliding in. Another option is to make the helper take the wait length as a parameter. I'll skip that because every caller uses the same 1/30 s frame and 6.5 s wait, and a parameter would invite the drift I want to remove.

Now for the callers. The private `Start()` goes away from `MainMenuTests`, and each fact that called it switches to the shared helper. That covers the button-to-screen round trip, taps during the slide, tap-to-play, the gem video reward, the free-gem visibility check, mystery cards, and the Escape key. In `MissionsTests`, both copied frame-and-wait pairs become calls to the helper. The code around them stays where it is: the setup before the start, and the `Tap(Scene.MainMenu.Daily)` afterwards. Order matters in one spot. `TheFreeGemButtonNeedsAVideoAndTheDailyLimitOnEveryShow` sets `Scene.Ads.VideosReady = false` before starting, and that has to stay before the call. The missions test that sets coins and gems first keeps that order too.

No new test is needed, since this is a pure refactor. The existing facts act as the check. `ATapWhileTheButtonsSlideDoesNothing` taps right after the start and expects nothing to open. That depends on the helper's timing matching the old private method exactly. `EachButtonOpensItsScreenAfterTheSlideAndBackReturns` depends on the same thing. The missions tests that wait for `TopMenu` to become the missions menu confirm the shared helper behaves the same there. If all of these pass unchanged, the move has preserved behaviour.